The Carousel home is barely covered by the headless-phone tests. There is one test: it reaches the home page as a guest, writes the screen to a scratch file under /tmp, and checks only that "Coffee prizes" appears. The rest of the Carousel flow has no tests: the campaign popup, campaign details, link campaigns, choosing a prize, invitation codes and the referral reward, the pedometer and its mall-area check, the guest sign-up prompt, the per-customer gain limit and daily prize quotas. I want tests against the loyalty server for each of these, with no leftover debug output, so regressions show up before release.

Right now the Carousel test class has a single fact. It starts the loyalty server, opens a Carousel phone, taps "Skip", then btRegister, then SkipLabel, and dumps the resulting screen to /tmp/g11/home.txt before asserting one campaign title. The file write is debugging residue. It also fails on any machine without that directory. There is a matching DEBUGG stack-trace print in a page's OnAppearing that I want to drop at the same time. The onboarding control is probably SkipButton rather than "Skip", so I will use that name.

Most tests start with the same few taps, so I will pull the two starting paths into small helpers. One reaches home as a guest through onboarding, the membership prompt and login's skip. The other logs in, and it first switches the language to Türkçe because the phone mask on the login page is Turkish. A third helper reads PrizesGiven from the store under a lock on server.Store, because the server mutates that store from its own threads. I prefer this to repeating taps in every test: it keeps each test about what it checks.

For the home page I want a test that sets IsShowPopup on the fourth seeded campaign with a record `with`. It should check that the popup text appears, that accepting opens the festival link, and that leaving through the Profil tab and coming back lands on ArticleCardPage with the promoted prize image and the campaign titles. A separate test covers the detail page, which shows the image, markdown subtitle, description and the "01 Jan - 31 Dec" date label, with back returning home. Another covers a link campaign's btOpenLink.

The member flows need customers created through Customers.Activated, which I expect to take an optional email so several can exist at once. Choosing a prize should go through the confirm dialog and the wallet dialog, and it should record exactly one (customer, campaign 1, prize 1). Sharing should show the member's ReferenceCode and send it in the share text. With three friends whose InvitedBy is that code, btGivePrize should award prize 3 of campaign 2. The pedometer test sets a location, walks 5200 steps, finishes and wins. It then checks that the store saved 5000 steps, so the count is capped at the goal, and that prize 4 was given.

Edge cases get their own tests. For the area check, I use three locations: two that count (inside the box, and near a corner within IgnoredRange) and one that gets the Turkish "only inside the mall" error. For sensor readings, after readings of 100 and 250 the label shows 350, and a reading of 9000 stops at 5000. A guest who goes for a prize or for the pedometer sees a sign-up prompt, ends on LoginPage, and gets nothing given. For the gain limit, the server refuses a second coffee prize that the app still offers. After a fresh login, the app shows the message before asking, and only one prize is given. For the daily quota, another customer takes the single cinema ticket through Store.GiveCampaignPrize while this member is deciding. The server then refuses, and a fresh session's list says "No prizes of this kind are left today" without showing the popup image.

The store's seed data, the Customers helper and the phone's commands (location, steps, tab, answer) all need to support these tests. I still need to confirm that each of them behaves as these assertions expect.